The Infinite scene tests start, open and play missions through helpers that live inside the scene builder, not through the shared game helper the other scene tests use. They also reach into a builder-only registry to find failed screens. Each mission holds only one zombie, spider or head, so no test shows mission 8 completing once ten zombies fall to head shots at its time limit. Nothing checks that a replay then starts clean. I want the Infinite tests to use the common entry points and to cover that completion and replay. The time-limit tests should fail only on time, not because enemies reach the player.

Right now the scene builder does three jobs. It builds the scene, it exposes Start, Open and Play for the tests, and it fills a Screens dictionary keyed by screen type so a test can switch a failed screen on. The tests call these helpers directly. The survival tests build their own scene inline. So "start a scene, load it with a stored request, begin a mission" is spread across places and does not read like the other scene tests, which go through Game.Start.

I am moving the three entry points onto the shared Game helper. One sets the menu type and starts "Infinite". One reloads the scene and stores levelToLoad before running two frames. One does both and then touches startMission. The builder keeps only Build, which becomes public so the scene can be registered from one place. That lets the Screens dictionary go. The test for failed screens then finds the level object by name, "Survival" for -1 or "level" plus the number, and takes its "failed" child. It asserts that the child carries the expected screen component before switching it on. That is a stronger check than the dictionary, which only proved a type had been registered somewhere. I considered keeping the dictionary as a convenience, but it is state the scene never needs. Looking the screen up where the player would see it tests the real layout.

For mission 8 to complete, the player needs ten zombie kills by head shot, so one zombie per mission is not enough. The missions now hold numbered enemies, and every test that named "Zombie", "Spider" or "Head" must name "Zombie1", "Spider1" or "Head1" instead. That covers the mission 5 test, the shot and hurt theories, and the score pop-up test. The builder also gives missions 1-4 their scopes, so the other Build changes still need a check against those tests.

More enemies raises an edge case in the time-limit theory. With several chasers, an enemy could reach the player and drain health before the clock runs out. The test would then see "failed" for the wrong reason, or too early, and the first null assertion would break. So the test moves the player tag's transform far back, to (0, 0, -100), before running. The comment now says the player stands out of the enemies' reach.

The new mission 8 test shoots Head1 through Head10 and checks that Sniper8.zombCount is 10. It runs 182 seconds in one-second steps and expects "complete". Then it presses escape, plays mission 8 again, runs 4 seconds, and expects neither "complete" nor "failed". Sniper8.zombCount is static, so the replay case matters. If the count or the timer carried over, the second run could complete at once or fail at once, and the test pins that down.

The mission 6 test and the complete-screen replay test only need the renamed calls. They already check that a replay counts from zero, and their assertions stay as they are. Test-side risk comes down to names. Any test still looking for an unnumbered enemy would now get null and could pass vacuously in the shot theory. So I am renaming every Find and Shoot target together, including the Spider1 guard in the shot theory.